The stray-adoption test in PetTests is flaky. It assumes exactly one naming popup appears when the player gets home. It then expects exactly one pet of the stray's kind in the pet list. But a second stray near the first can also come to trust the player and follow along, and each one asks for a name at home. The test should work whether one or several strays came along. It should name each of them, confirm the stray it tracked was adopted under the suggested name, and leave the pet list as it was before.

Today the test finds a stray under a "NewLife stray cat" or "NewLife stray dog" parent, wins its trust while crouched, then goes to "Apartment 2B". There it waits for one popup and answers 1. It then uses Assert.Single over MyPets filtered by kind and removes that one pet from the `_pets` save slot. If a second stray trusted the player, a second naming popup stays pending. Also, if both strays are the same kind, or the player already owned a pet of that kind, Assert.Single fails. Cleanup would also leave the extra pet behind.

I plan to snapshot the pet Ids before the interaction. At home I count "trusts you and follows you" messages against " is your X now." messages in the log since the mark. While more strays trusted than were named, I wait (up to 10) for a popup and answer 1. Driving the loop from log messages, not popup state, tells me how many names are still owed. I can't rely on looping until no popup appears, because another popup could show up or arrive late.

Adopted pets are those whose Id is not in the snapshot. The assertion only needs one of them to match the tracked kind and have its "is your kind now." line in the log. Cleanup removes every adopted Id with RemoveAll, so pets the player already had stay untouched. One edge case is a popup that never comes for a trusted stray. The 10 timeout turns that into a clear failure, not a hang. The regex \w+ assumes single-word kind names, which "cat" and "dog" are.